When a profile is removed from the list, its view model stays subscribed to the static language-changed event. It is never collected, and it still reacts to language switches. Separately, the sign-in warning label keeps the old language after the user switches languages. Both should be fixed.

Today the ProfileViewModel constructor hooks OnLangChanged onto the static Loc.LanguageChanged event, and nothing ever unhooks it. The static event therefore holds every view model alive for the life of the app, including ones MainViewModel has already dropped from Profiles and _profiles. OnLangChanged also re-notifies a fixed list of Loc-backed labels. SignInWarningLabel reads from Loc but is missing from that list, so it goes stale until something else raises it. The existing comments already admit both gaps.

I'm adding a public Release method that unsubscribes, and I'm calling it from MainViewModel right after the profile is removed from both collections. I'm choosing this over a weak event, which would be more machinery than this needs. IDisposable could also work, but an explicit Release at the single removal point is simpler. I still need to check whether any other path discards a ProfileViewModel without going through that removal and should call Release too. Adding SignInWarningLabel to OnLangChanged is a one-line fix, and I'll update the doc comment to match. A test should check two things. First, changing the language raises PropertyChanged for SignInWarningLabel. Second, once Release has run, a language change no longer raises any notification on that instance.